The reporters build property tables with calls that wrap each label and value in an explicit object array, and several loop and local names are cryptic or misleading. In this registry ACL reporter, the rule variable is named `rar`. Clean this up so the table-building code reads naturally and the names say what they hold. The output must stay exactly the same.

Today the ACL section of this reporter loops over `acl.GetAccessRules(true, true, typeof(NTAccount))`. For each `RegistryAccessRule`, held in a variable named `rar`, it builds a six-row property table by passing `new object[] { label, value }` to `AddRow`. The not-found branch does the same with "( not found )" and an empty string. The array wrapping is noise. `AddRow` probably takes a params array, so I can pass the label and value directly and the compiler builds the same array. Before relying on that, I need to check the builder's `AddRow` signature. I also want to confirm that no other overload turns a two-argument call into something other than a two-cell row.

I'm renaming `rar` to `rule`. The other reporters get the same kind of cleanup: plain `AddRow` arguments and clearer names. The rows and their order, the labels, and `IsInherited.ToString()` all stay as they are, so the output is identical. A test should check that a key with several access rules still produces one six-row table per rule with the same labels and values. It should also check that a missing key still produces a single "( not found )" row with an empty second cell.